`Hatching.GenerateLinePoints` can hang for shapes far from the origin, for example around y = 1,000,000. It happens when a hatch row runs along a horizontal edge. Separately, `GreatesCommonDivisor.GreatestCommonDivisor(int, int)` gives a wrong answer when an argument is negative; 12 and -18 should give 6. Both are being fixed, and the test suite should catch either problem if it comes back.

In the hatching row loop, each row starts at `bottomY + i * dist`. When the row lands on a problem spot, such as a horizontal edge, the code nudges `vpoint.y` upward by 1e-5 and tries again. Near y = 1e6 a float cannot represent a change that small, so the addition does nothing and the loop never ends. The fix gives up when the nudge has no effect or once the row reaches the next row. Rows past that bound are dropped rather than emitted.

The existing rounded-rectangle hatching test is the natural home for a regression case. I build a notched polygon with a horizontal edge from (1,0) to (0.5,0), shift it up by 1,000,000, and hatch it at angle 0 with spacing 0.5, so one row falls exactly on that edge. It reuses the `centres` and `radii` already defined in the test. A plain assert would freeze the whole test run if the loop came back, so I run the call under `Task.Run` and assert that `Wait(5000)` returns true. A hang then shows up as a failure, although a stuck task would keep its thread running. I only check that the call finishes, not the points it returns. For the divisor, the fix takes absolute values first, and I add `GreatestCommonDivisor(12, -18) == 6` next to the existing positive case.